The status-decoding code in MicroTool uses a counter named binstrengthCount to track which bit of a device status field is being examined. The name says nothing useful. A comment even has to explain that "binstrengthCount is the bit index" before the message mapping can be read. Please give the counter a name that says plainly it is the bit position, and tidy the comment so it no longer explains the old name. Nothing else should change: the same status bits should still produce the same Greek messages and the same error flag.

Right now, the method splits the incoming data on '/'. It turns a status field into a binary string with func.hex2Binary and walks that string from the last character back to the first. A counter, binstrengthCount, starts at zero before each walk and goes up once per character, whether the character is '1' or not. When a character is '1', the counter's value picks a message. In the first block, 0 means the device is busy, 1 is a fatal error, 2 is end of paper, and so on up to 5. The second block uses its own meanings for 0 through 5. Any of these sets errorFlagRaised and shows a MessageBox. So the counter is simply the bit position counted from the least significant end.

The trouble is only the name. "binstrengthCount" sounds like a count of something or a measure of strength. That is why the comment above the first block stops to say it is really the bit index. A reader has to hold that translation in mind through ten else-if branches. Calling it bitIndex makes the code say what the comment was saying.

I could instead keep the name and improve the comment, but that still leaves the mismatch everywhere the variable is used. I also considered reworking the loop itself, for example indexing into a message table, or taking the index as finallength - 1 - binPos and dropping the separate counter. That would change structure and risks small slips in the error-flag logic, when all I want is clarity. So I keep the declaration where it is, with the same Int32 type and zero start, and rename it. I rename every use: the reset before each of the two loops, each comparison against 0 through 5, and the increment at the end of each pass. The comment loses its clause about binstrengthCount. It keeps the part about the example "05", counting from the rightmost character, and ignoring bits from 6 upward.

The rename must not change what happens in any case. The increment sits outside the '1' check, so zeros still move the index forward. Bits at position 6 or higher still match no branch and are silently skipped. Both blocks reset the counter to zero first, so the second status field starts counting from bit 0 and does not carry over from the first. The skip for a zero status is untouched, and I don't touch binPos or finallength.

Nothing outside the method should refer to this variable, since it is a local declared inside it. I still search the file for any leftover binstrengthCount, because one missed use would simply fail to compile. The other local names, such as charBin and binPos, are also a bit unclear, but renaming them goes beyond what was asked.

Showing MessageBox makes this hard to unit test. If there is a test, it should check that a status of "05" in the first field leads to the busy and end-of-paper messages and sets errorFlagRaised. It should check that a value with only bits 6 and up set raises nothing. It should also check that the second field's bits map to their own messages, with the index starting again from zero. Mostly this needs a build and a quick manual run against a device, or some stubbed input, to confirm the behavior is identical.